Plan item loading still depends on a set of legacy libraries (the ElreTra, KwdXDS, KwExpress and kw* namespaces) that the rest of the project is moving away from. It also looks for each plan file in an extra subfolder under the plan folder, although plan files now sit directly in that folder. A loaded item also has no record of which file entry it came from. The choice fields should accept the type-qualified enum text now written to plan files. Loading needs to work with the current file layout and the shared value-parsing helpers, so plans can be found, identified and parsed again.

Right now the loader walks the elements of the plan list. For each one it builds a path from three parts: App.HelpwinPathProject._PlanBetItemFolderPath, the XmlRead_Word._wordClassAu._wordxName segment, and the element value. It then loads that file and fills a new PlanItem. The two choice attributes go through ConvsEnumX.TryParse into locals typed as PlanChoice.PlanItemType and PlanChoice.PlanItemGroupType, both starting at A. That ties the file to the legacy namespaces in its using block. It also limits the choice fields to those two fixed enum types.

I'll build the path from two parts only, the folder and the element value, using string table entry 910 as the format. I'll store the element value on the item as its Guid. That way the item keeps the key it was loaded by, and other code can probably match or save it again without searching on its name. For the choices I'll use ValueParsing.ValueConverter.TryParseEnum with a plain System.Enum out value, which the betting import already uses. That helper splits "Type=Member" text on '=' and needs exactly two parts. It looks the type up by full name in the zenleNo enum assembly, then calls Enum.Parse, which also accepts numeric text. Keeping a private converter here would bring the legacy dependency back. Once nothing needs them, all the old using lines can go.

The behaviour on failure stays the same. A field is only set when parsing succeeds, so the existing comment still holds: an unparsable value leaves whatever the new PlanItem already holds. The old A defaults on the locals never reached the item on failure, so losing them changes nothing. One difference is that a bare member name with no "Type=" prefix probably no longer parses. Any plan files that still hold the old form will keep the item's defaults for those fields. This needs a look at existing data.

Other code has to change to match. PlanItem needs a Guid property, and ChoiceItemName and ChoiceItemGroupName probably need to become System.Enum. Every reader of those fields that switches on the old PlanChoice types needs checking. String table entry 910 must exist with the two-argument format. A test should cover four cases. First, a plan file stored directly in the plan folder loads. Second, Guid equals the list entry's value. Third, type-qualified choice strings set both choice fields. Fourth, a malformed choice value leaves those fields unchanged.